When a league match is played and it happens to be a tutorial match, the cutscene after the game returns the player to the scene the match was started from, not to the league screen. League matches, including tutorial ones, should always end back on the league screen so the player stays in the league flow.

At the end of a game, EndTheGame clears gameMaster.replay, destroys the gameMaster object, and loads whatever GameStateManager.Scene.GetLabel() returns. That label names the scene the match was launched from. For a tutorial match inside the league it probably points somewhere other than the league screen, so the player drops out of the league flow. The information I need is already on gameMaster: matchType tells me whether this was TheGame.MatchType.OfficialLeague.

I read matchType before Destroy takes effect. Unity defers object destruction until the end of the frame, so the field is still readable in this coroutine step. When the match is OfficialLeague I load "League", and every other match type keeps using the scene label. I choose this over changing GameStateManager.Scene for tutorials, because other screens may still rely on that label. The "League" string has to match the real scene name, which I still need to confirm. A test should check that an OfficialLeague tutorial match ends on the League scene, and that a non-league match still returns to its originating scene.